The code that maps a physical result id to an SdxData.EPhysical value uses bare numeric thresholds: 4000, 5000, 6000 and 7000. The same thresholds appear in several explorer classes, and the measure-id handling does the same thing with SdxData.EMeasure. Nothing ties these numbers to the enum members they stand for. If the enum's range boundaries ever move, these checks go wrong without any warning.

I want every range check to express its boundaries through the enum. Behaviour must stay the same for every id, and the mapping should still read clearly.

In this file, two loops classify an Int32 id. The first reads from data.PhysicalMeasureIdArr and the second from forceIdList. An id below 4000 is cast straight to SdxData.EPhysical. An id from 4000 up to but not including 5000 becomes I_RES_OTHER_NODE. The range from 5000 below 6000 becomes I_RES_OTHER_BAR, and 6000 below 7000 becomes I_RES_OTHER_SURF. Anything else falls through to I_RES_OTHER_SCALAR. The second loop also checks the id a second time against 4000. That check decides whether the name comes from Visualizer_GetResultName or from modelItem.Result[valueId].PhysicalName. The whole classification relies on an unstated assumption: that the I_RES_OTHER_* members start exactly at those thousands.

My fix is to replace each literal with a cast of the matching enum member. 4000 becomes (int)I_RES_OTHER_NODE, 5000 becomes I_RES_OTHER_BAR, 6000 becomes I_RES_OTHER_SURF and 7000 becomes I_RES_OTHER_SCALAR. I could have pulled the chain into one shared helper, since it is copied in two places here and at least once in another class. I am not doing that yet. This pass is meant to change nothing in behaviour, and inline casts are easy to check one condition at a time. The comparisons keep the same strict and inclusive bounds. The name-lookup test uses the same NODE boundary, so the name and the category stay consistent.

The equivalence depends on the enum values really being 4000, 5000, 6000 and 7000. I still need to confirm that in SdxData before I trust the change. If I_RES_OTHER_SCALAR is not 7000, ids between 7000 and the SCALAR bound would be classified differently. Negative ids and ids at or above the SCALAR bound keep their current handling. The same change is needed in the other explorer classes. One of them only checks the BAR bound and maps anything above it to I_RES_OTHER_BAR, which I keep as it is. The measure handling moves to SdxData.EMeasure members in the same way: I_UT_OTHER_BAR, I_UT_OTHER_SURFACE, I_UT_OTHER_VECTOR and I_UT_OTHER_SCALAR.

A test should feed ids around each boundary through the classification and pin the resulting EPhysical values. That means values just below and exactly at each boundary, plus one value well beyond the last. It should also check that ids below the NODE bound get their name from Visualizer_GetResultName, and that other ids get it from the model's result table.